The word lookup breaks near the edges of a document and its data. At the first or last word, looking up context or the next word fails with null errors. A target line with fewer separators than its source line makes the span extraction throw. Stepping past the last entry row, or before row 0, throws after the position has already moved. Auto-advance and skipping flagged words recurse forever once no word is left. The flagged-word check also depends on attribute order. All of these should end quietly, leaving the selection and current row sensible.

Several paths assume there is always more to read. `Range.Next` returns null when there is no unit past the start or end of the document. Even so, the marker check near the top reads `.Text` straight off it, and so does the context array built at the end of `FindNextWord`, which takes two words back and two words ahead. So selecting the first or last word of a document throws a null reference. The fix there is a null-conditional `?.Text`. For the context label, a missing neighbour then simply adds nothing to the `String.Concat`. For the marker comparison, null is never equal to `ia.ic.an()`, so the selection is not extended.

In the span code, `endInTarget` can be -1 when the target line has no separator left. Both `Substring` calls with a length of `endInTarget - startInTarget` (with or without the -1), and the `Insert` at `endInTarget + 1`, then go wrong. I want a missing end to mean "to the end of the line". That means taking the rest of the line with `Substring(startInTarget + 1)`, and placing the closing `aO()` as if the end sat at `targetLine.Length`. The positional asymmetry between rx and rn stays as it is. Only the -1 case changes.

Row navigation currently bumps `nd` first and then indexes `ne[index, …]`. At the last row going forward, or row 0 going back, that throws with `nd` already off by one. I would rather refuse the move up front: return when `nd + 1 >= ne.GetLength(0)` going forward, or `nd < 1` going back, so `nd` is untouched. I put the check after `reader.Close()` and before `entryReader` is created, so nothing is left open. `entryReader` itself is never closed today. I close it right after `MoveToContent`. I still need to check that nothing further down reads from it.

The larger problem is `FindNextWord`. It runs a Find with whatever wrap it sets and ignores the result of `Execute`. The callers then recurse into `LookUpSelection` unconditionally: the flagged-word branch does, and so do the skip-when-empty and accept-single auto-advances. When there is no next word, that can loop or recurse without end. Making `FindNextWord` return bool is the least invasive fix. I capture `selection.Start`/`End` before it moves anything. On a failed `Execute` I restore that range and return false, and the callers only recurse on true. The normal path returns true at the end. When the search starts from a caret (start equals end), as the backward callers leave it after `MoveLeft`, I also call `global::A.A.jo(false, 0, false)`. Its exact role is unclear to me, so that branch should be checked. Restoring the range means the selection lands back on the word after the caret, which I note in a comment. An alternative would be for each caller to compare positions afterwards, but that duplicates the logic in three places.

The flagged check reads `reader.GetAttribute(1)`, which silently depends on attribute order in the XML. Reading by name through `ia.ic.Bw()` keeps the meaning the same when the order changes. I should confirm that `Bw()` is the attribute that used to sit at index 1.

Tests should pin down the following. Looking up the first and last word of a document must not throw, and the context label must show only the words that exist. A target line with fewer separators must yield the tail of the line and put the closing marker at the end. Navigating forward on the last row and backward on row 0 must leave `nd` unchanged. With skip-when-empty or accept-single on, and at a flagged final word, lookup must stop at the end of the document with the selection restored. Entries whose attributes are written in a different order must still be recognised as flagged.